Two town bugs. A worker keeps targeting a bear that has died but still lingers in range, instead of dropping it. And upgrading a building to a level that has no house leaves the old house standing, which can stop later upgrades from building.

In NPC, the enumeration of nearby targets yields any PlayerMovement for which IsEnemy holds. A bear that has died stays in range until its object is destroyed, so the worker keeps it in m_currentAttackTarget. The fix belongs in the enumeration: also require !unit.IsDead there, so every caller stops seeing dead units. Clearing the target only at the attack site would leave other consumers of that list picking up corpses. The test runs one second after the hits, asserts bear.IsDead and a null m_currentAttackTarget, then runs on until the bear is gone. The weapon checks stay the same.

For UpgradableBuilding, UpdateBuilding with a level that has no house probably returns before removing the current model, and may leave its state stale. I want the old house taken down in that case and a later UpdateBuilding(1) to still build. The test checks that "House L2(Clone)" is gone after UpdateBuilding(3) and that "House L1(Clone)" appears afterwards.